Tests that run after one another in the same process still leak camera state. A static view number in CamControl is left over from an earlier test's run, so a later test starts with the wrong view. Each fresh Game should start from a clean default so that results do not depend on test order.

The Game test harness constructor already clears static state that earlier runs leave behind. It resets the LoginManager flags, MyAndroidBackKey.isInactive, MyWebView.g_bWebView and the private isBackKey field, and then points PersistentDataPath at a new temp directory. CamControl.g_nViewNum is static too, and nothing resets it here. If one test changes the view, the next test probably starts in that view, and a flow that expects the default view can then behave differently depending on which test ran before it.

The simplest fix is to set g_nViewNum to 0 next to the other resets, and I assume 0 is the default; I should confirm that against CamControl's own initializer. The field is public, so a plain assignment is enough; reflection is only needed for the private isBackKey. In the same change I am also making the hangar and friends tests wait until their state settles.